The Windows app's notifications tab view model still depends on the old general dialog and dispatcher services. Those services are now Windows-specific, and every consumer has to move with them. The tab must keep building and resolving through dependency injection, with no change in behaviour.

Today `NotificationsViewModel` stores a `DialogService` and takes both a `DialogService` and a `DispatcherService` in its constructor. The same services are being replaced by Windows-specific versions across `MainViewModel`, `ItemManager` and `DebugWindowViewModel`, so this view model has to follow. I am swapping the field and the two constructor parameter types to `WindowsDialogService` and `WindowsDispatcherService` and leaving the rest of the class alone. The class body still calls into `_dialogService`, so I need to check that the Windows type offers the same members with the same signatures. I also drop the `Dorbeza.Models.ActionButtonData` and `Dorbeza.Models.Viewport` usings. They are probably unused here, or those namespaces are moving the way `MainViewModel` now pulls from `Dorbeza.Common.Models`.

I could have the view model depend on an interface instead. However, the other consumers inject the concrete types, and matching them keeps this step a plain rename. The container registration must expose the new concrete types, or resolving this view model fails only at runtime. A useful test is that `NotificationsViewModel` resolves from the configured service provider.